Tapping through to an e-wallet payment currently leads nowhere. The input screen opened from a push link and the success screen opened by the review page's confirm button are neither routed nor resolvable in the app shell. Both screens should open from those entry points so a user can start an e-wallet payment and see its outcome.

In the shell's route setup, the EWalletInput and EWalletSuccess routes sit inside PARTS_PENDING blocks, so they are compiled out. EWalletReview is registered on its own between them. The same holds for their transient registrations in the service extensions. As a result, the push-link path that goes to route EWalletInput and the review confirm button that goes to EWalletSuccess have nothing to navigate to. The pages now exist as thin ContentPages: EWalletInput takes an EWalletViewModel and EWalletSuccess takes an EWalletSuccessViewModel. So I can take both out of the conditional block, in the route table and in DI together, because a route without a DI registration would still fail at construction.

EWalletSecretQuestion stays behind PARTS_PENDING. Nothing opens it, so registering it would only pull in a page that isn't there. I update that comment to say so. A test should pin down that navigating by push link reaches EWalletInput and that confirming on EWalletReview lands on EWalletSuccess.